The setup wizard cannot be opened yet. Program.Main creates the form with `/setup` for a real install and with `/preview` or `/preview=N` to look at a page. But the form never builds its window: no pages, no artwork, no footer buttons, no folder box, no options, and its handlers are not hooked up. It needs to open as a fixed-size, centred window with all four pages ready and the first page showing.

Separately, the "Browse…" button should open the folder picker near the parent of the typed folder. When the box is empty or blank, it should fall back to the drive root rather than misbehave.

SetupForm already declares its parts as readonly fields: `pages`, `stepLabel`, `back`, `next`, `directory`, `desktop`, `openLauncher`, `installStatus`, `finishStatus`, `progress` and `timer`. The page builders, such as `Heading` and the directory page that adds the browse button, expect those fields to exist. What is missing is the constructor that takes the `preview` flag, creates every field and wires everything together. Program.Main calls `new SetupForm(false)` for `/setup` and `new SetupForm(true)` for preview, and the new SetupTests build both variants, so the entry point has to exist with exactly that shape.

In the constructor I set the window basics: the localized title, a client size of 860 by 560, a fixed single border, no maximize box and a centred start position. Four SakuraPanel pages all share one rectangle on the right of `Root`. The themed art fills a transparent PictureBox on the left, and a footer panel with `TopRule` holds the step label and the Back and Next buttons.

The install folder defaults to a "Sakura Mir3" folder under the user profile. The desktop-shortcut and open-launcher checkboxes share a small `Option` helper so both start checked with the same look. The install timer ticks every 250 ms. Order matters. All controls must exist before `BuildWelcome`, `BuildDirectory`, `BuildProgress` and `BuildFinish` run, because those methods place the controls. `FitPageText` runs on each page after it is built, and `SetStep(0)` comes last, once the Click, Tick, FormClosing and FormClosed handlers are attached. SakuraWindow already paints the frame whenever `Root` is resized, so the form only sets its size and does not render anything itself.

For the browse button I am moving away from `UseDescriptionForTitle` and `InitialDirectory` and seeding the dialog through `SelectedPath`, which FolderBrowserDialog has supported for a long time. Probably `SelectedPath` also behaves more consistently as a starting location across dialog styles. Dropping `UseDescriptionForTitle` means the description no longer becomes the dialog's title, which I accept. The existing comment says an empty box falls back to `C:\`. Today that relies on `Path.GetDirectoryName` returning null for empty input, and that behaviour differs between runtimes and is unclear for whitespace. I am guarding explicitly with `string.IsNullOrWhiteSpace`, so empty or blank text always yields `C:\`. A bare root such as `C:\` has no parent, so it also falls through to the fallback. The dialog's result still goes straight back into `directory.Text`, and InstallPolicy.Validate remains the place that rejects roots and relative paths.

Edge cases: a relative path in the box gives `GetDirectoryName` a relative parent. I leave that to the dialog rather than resolving it here, since validation refuses such paths later anyway. Other things to check: `SetStep` and `SelectPreviewStep` must treat an out-of-range page number as the finish page, and the non-preview form must refuse to jump.

Tests should pin down several things. A preview form asked for step 9 shows "Complete · 4 of 4" and a "Finish" button text under the en-US culture. A real form throws InvalidOperationException from `SelectPreviewStep`. Both constructions must succeed without a message loop, which shows the constructor builds everything without needing the window on screen.